On the day-two map, the JUGADO_PEONZA square type is applied to the last square, index 19, instead of to the top-spinning square in the park. That square, index 12, has a pre-play event but keeps its default type, so the map does not treat it as the spinning-top square. The last square should not carry that type. Index 12 should be marked as the spinning-top square so the map behaves as designed. The comments describing the park squares and the end of the map should match the corrected setup.

Right now the map setup marks park indexes 9, 11 and 13 as NO_JUGABLE and index 18 as NO_JUGABLE. It then sets index 19, the last square, to JUGADO_PEONZA. Index 12 sits between the park character squares. It gets a pre-play event built from the e12 scenes through SetEventoAntesDeJugar, but it keeps its default type, and the comments say outright that it is "left as is". The JUGADO_PEONZA assignment is on the wrong square. The top-spinning scene belongs to the park square at index 12, and the end-of-day dialogue is already held separately in eventoFinalMapa, so index 19 has no reason to carry that type.

The fix is to move the single SetTipoCasilla call from casillas[19] to casillas[12] and leave everything else alone. I don't want to add a second assignment, because then index 19 would still be wrong. Once that call moves, index 19 is no longer given a type in this setup, so it probably falls back to the default like other untouched squares; I should confirm the default is what the last square needs. Order also needs a check. The type is set before the event is attached to index 12, and SetTipoCasilla and SetEventoAntesDeJugar look independent, but I should verify that setting JUGADO_PEONZA doesn't skip or overwrite the pre-play event in whatever code consumes it.

Three comments have to change. The one above the park squares says index 12 is left as is. The one above the moved assignment talks about index 19. The one next to the e12 event says it is the only event square kept untouched. A test should build this map and check that casillas[12] reports JUGADO_PEONZA and still has its pre-play event. It should also check that casillas[19] no longer reports JUGADO_PEONZA, and that indexes 9, 11, 13 and 18 stay NO_JUGABLE.